When a user aborts a transfer at the "file already exists" prompt, the SCP transfer loops keep going with the next items instead of stopping. Downloads can also leave the local destination file open. Aborting should end the whole transfer at once, and downloaded files should always be released.

In the SCP upload and download loops, RemoteFileExistAsync and transfer.LocalFileExist both return true when the item should be skipped, and the loop simply continues. The overwrite prompt can also set transfer.result to CompletionCode.FAIL_ABORTED, and that looks the same as "skip this file", so every remaining item still gets processed. I'll check transfer.result right after the exists check returns true. In the loop whose enclosing code just returns, I return; in the others I break. That keeps each site's existing exit path rather than throwing a new exception through the channel logic. The other protocols need the same check.

On download, file is closed only after GetItemAsync succeeds, so if it throws, the handle probably leaks. Binding it to a using declaration disposes it on every path, and the explicit Close stays harmless. Tests should cover abort at the prompt with several files queued, showing no later item is touched, and a failing GetItemAsync leaving the destination file unlocked.